The custom transaction name list, a site's priority and sound lists, and the event settings' part lists each carry their own copy of the same bookkeeping. A removed item is marked deleted and kept for the next save, an unsaved one just leaves, and RejectChanges brings the removed items back and drops the never-saved ones. Validate, AcceptChanges and Delete are copied in the same way. The copies have already begun to drift apart. These lists should share one implementation so that they behave the same and a fix only has to be made once.

CustomTransactionNameList currently inherits MTObservableCollection directly and keeps its own _deletedItems list and _refreshing flag. It overrides RemoveItem to call RejectChanges on new items and to Delete and record the others. It has its own Validate, and its own RejectChanges that re-adds deleted items and drops new ones while _refreshing suppresses recording. Save ends by accepting the changes of every deleted and current item inline. SiteItemList and EventSettingsList hold nearly identical code. EventSettingsList's AcceptChanges even loops twice instead of over a concatenation, which shows the copies are diverging.

I am pulling all of this into a shared generic base, RemovableItemList(Of T As Base), derived from MTObservableCollection. It holds _deletedItems and _refreshing as protected fields, because EventSettingsList's Refresh probably still sets _refreshing. It provides RemoveItem, Friend Delete, Friend AcceptChanges, RejectChanges and Validate. The constraint is Base rather than UniqueBase, so the name list still fits. I need to check that CustomTransactionName derives from Base and has IsNew, Delete, RejectChanges, AcceptChanges and Validate. The base offers a constructor that takes items, which the name list needs for MyBase.New(LoadNames()). The name list's Save now finishes with a call to the base AcceptChanges. EventSettingsList keeps its RemoveItem override only to Unwatch the item before handing off to the base.

One behaviour to watch: the name list now also inherits a Friend Delete that it never had. That is harmless but new. Tests should check several things. Removing a saved name marks it deleted, and Save writes the delete and then clears the pending list. Removing an unsaved name leaves nothing pending. RejectChanges restores removed names, drops added ones and reverts renames, and it does not re-record removals made during the reject pass.